When a single text run on a page is longer than 32767 characters, reading its per-character positions fails or gives too few entries. Callers need one position for every character plus the end point, so that widths and layout for long runs come out right.

Right now the position getter sizes its result array as StringLength + 1, and the loop that copies from native memory tests against StringLength + 1 as well. The in-code comment says StringLength is read again on every loop test, so each iteration costs a native call. The real fault is that StringLength is an Int16. For runs over 32767 characters it wraps, so the array comes out wrong-sized, or the allocation fails outright when the wrapped value is negative. The native ExpaTextGetStringLength returns an Int32, so I size the array from that value and bound the loop by posArray.Length. That fixes the wraparound and drops the per-iteration native call in the same step. I prefer this to widening StringLength, because other callers of that property probably still need a look before its type changes.

The test builds a page with one Tj of 33000 characters. It asserts that the array length is 33001. It also asserts that the last position minus the first one matches text.Width. That pins the count past the Int16 limit and checks that the tail entries hold real data.